The test harness can only start the game as a first run: every session wipes the player's data folder. Because of that, nothing can check that what a player saves, such as the settings window choices, is read back when the game starts again. I want a session that starts the game a second time, with the data folder left as the previous session saved it. The game should read that saved data fresh, the way a new process would.

Today the Session constructor always calls FreshData. FreshData re-arms CSPrefabMgr's ms_bInitialized so the scene set-up runs again. It points UNITY_PERSISTENT_DATA_PATH at the process-wide temp folder and deletes every file under it. A second start of the game is therefore impossible to simulate. I'll add an optional bKeepData to both the constructor and FreshData, defaulting to false so existing tests keep their first-run behaviour. With bKeepData set, the file deletion is skipped.

Keeping the files is not enough, though. CSSaveData keeps its read files in a static ms_dicFiles. The game also only starts once per process. If that cache survives, the second session would see the in-memory values rather than what was written to disk. The round trip would then prove nothing. So FreshData should clear that dictionary by reflection on every start, kept or fresh. For a fresh start that matters too, so stale data from an earlier test doesn't leak in. Other static state may also hold saved values. The effect level in CSMultiLevelMatEffect is one example, and probably the test has to reset that itself. The effect level selection also needs to save its value at all. The test should change several settings, close the session, start another with bKeepData, and assert that the settings window shows the saved values.